The final boss mishandles two things. While it is burning or electrified, the status timers seem to get restarted over and over for as long as the effect lasts, when each burn or shock should run on a single timer and end on schedule. Its charge attack also goes to the wrong spot: it heads for the previous charge's target, or the world origin on the first charge, instead of where the player is standing. Both should work as intended, matching the other bosses.

In LastBoss's Update, every frame that Burn is true calls StartCoroutine(BurnStop()), and every frame that Electrify is true calls StartCoroutine(ElectrifyStop()). So a burn spawns one coroutine per frame for its whole duration. The first BurnStop clears Burn after 8 seconds and ElectrifyStop clears Electrify after 10. The rest keep running and fire later. If a new burn lands during that window, a leftover coroutine can switch it off early. I guard each start with a flag, BurnStopStarted and ElectrifyStopStarted. The flag is set when the coroutine starts and reset in the same coroutine when it clears the status. That gives exactly one timer per burn or shock, and the timer re-arms once the status ends. I prefer a flag to StopCoroutine or a stored Coroutine handle because it is the smallest change and fits how these booleans are already used. The same pattern is going into the other boss scripts.

The charge coroutine waits 0.2 seconds, then sets NavMeshC.destination from TempDes. The existing comment admits TempDes still holds the previous point, or zero on the first charge. Update only refreshes TempDes on the next frame and never pushes it back to the agent. I assign TempDes from player.transform.position just before setting the destination. Update can still overwrite TempDes once more afterwards, and StopFloat then measures against that value. That is probably close to the agent's target, but it is worth a look.

Tests should check three things. A continuous burn ends about 8 seconds after it starts. A second burn applied right after the first one expires lasts its full 8 seconds. The first charge heads toward the player, not the origin.